Loading a role through the plugin never delivers progress to the caller's progress callback while loading runs, and the caller's choice about assembling immediately is ignored. Initialization also drops the resource-manager settings prepared from the config. Callers need live progress, their assembly choice honored, and config settings applied.

In the load path, both the role-name branch and the other branch call LoadRole with a completion callback that first calls loadFinished and then sets progess.updateFunc to loadProgress. Progress is hooked up only once loading has completed, so any progress reported during the load goes nowhere. I will assign updateFunc once, right after the LoadRole call returns, outside both branches, so it covers whichever path ran. This assumes LoadRole does not report progress synchronously before returning; I should check that. The same calls also never pass isAssembleNow, so LoadRole presumably falls back to its default. I will forward the value the caller gave. I still need to confirm the parameter position.

In initialization, the final init call passes null where initResMgrInfo belongs. The settings built from the config, probably the account credentials and similar, never reach the module, so I will pass initResMgrInfo instead. Tests should check that a name-based load reports progress before the role arrives, and that the module handle exposes the account, styles and LOD from the config after init.